The seal XML returned by SESeal_ReadUsbKeySESealXML can carry stray NUL characters. Callers that compare, display or parse that XML then see junk at the end. The XML read from the USB key should be clean text, with no embedded "\0".

The test that reads the seal from the USB key already checks several things. The XML contains the esID element. The ASN from SESeal_GetUsbKeySESealASN decodes back to the same XML through SESeal_DecodeSESeal. Seal info and JSON mention the expected values. None of that catches NUL characters, because Assert.Contains and Assert.Equal both pass happily when "\0" padding sits on both sides. The likely cause is a fixed-size buffer from the device or decoder that is turned into a string without trimming at the real length.

The fix belongs in the reading and decoding code. I still need to check whether SESeal_DecodeSESeal shares that path. The test should pin down that the XML from SESeal_ReadUsbKeySESealXML has no "\0" at all. It should also keep the equality with the decoded ASN, so both routes return the same cleaned string.